When the pay item XML file cannot be loaded, the quantity calculation logs "Aborting Quantity Calculation" but keeps going. The failure should stop the whole calculation, so no takeoff work runs or is reported without pay item data.

Right now, when PayItemXmlDataLoader.LoadPayItemData returns true (which counts as failure), the code writes the abort message to TakeoffManager.LogFilePath, sets TakeoffManager.ErrorsFound and then hits a break. That break only leaves the innermost loop or switch around this block. Whatever follows it in the enclosing method probably still runs, even though the log claims the calculation was aborted. I could add a flag and check it at each outer level, or return early, but either one means unwinding several nesting levels by hand. Throwing an exception with the same message leaves in one step and ends the whole run.

I still need to check how callers handle an exception from here. If an outer try/catch already logs, the message may appear twice. I'll keep the log write and the ErrorsFound assignment before the throw so the state stays the same as today. A test should make the loader report failure, then assert that ErrorsFound is set, that the exception reaches the caller or its handler, and that no later quantity processing runs.